The test log fixture leaves the diagnostics folder behind after a test run, even when it did not exist before. If the folder is missing at cleanup, disposal fails. Cleanup should be tolerant and should leave the machine's shared application data folder as it was found.

LibraryLog records the files already in the InsightPublisherDiagnostics folder under CommonApplicationData when it is built. In Dispose it closes the logger, then deletes any file that was not in that list. Dispose calls Directory.GetFiles(Folder) without checking that the folder exists, so it throws if logging never created the folder or something removed it. Also, when the folder only appeared because of the test, it stays behind empty, which pollutes a shared system location.

I'll note whether the folder existed at construction. In Dispose I'll only enumerate and delete when the folder exists. If it was new and is now completely empty, I'll remove it. The emptiness check covers all file system entries, not just files, so a subfolder or a file written by another process keeps the folder alive. I won't delete the folder recursively, because that could destroy data that isn't ours. A test should pin down three cases: a pre-existing folder is kept with only its original files, a folder created during the test is removed, and an absent folder disposes without error.